On Linux under Mono, the Ethernet Setup page's help can't find the Documents folder. The path is built by splitting the executable's location on backslashes, so Unix paths aren't split at all. The folder beside the executable's parent should be found on any platform.

Right now the code takes Assembly.GetEntryAssembly().Location and splits it on '\\'. It keeps every segment except the last two, joins them with backslashes, and appends "Documents\\". On Windows, C:\A\Bin\Tool.exe becomes C:\A\Documents\. On Mono the location looks like /A/Bin/Tool.exe. That string has no backslash, so the split gives a single segment, the loop (count < len - 2) runs zero times, and the result is just "Documents\", a relative path with a stray backslash. The help document lookup then misses. The fix is to split and join on Path.DirectorySeparatorChar, so both platforms follow the same rule. I could rewrite this with Path.GetDirectoryName twice plus Path.Combine. That would be cleaner, but I'm keeping the existing segment loop so the Windows behaviour stays exactly as it is.

A leading '/' gives an empty first segment. Rejoining it puts the root slash back, so /A/Bin/Tool.exe gives /A/Documents/. The trailing separator stays, which the later file lookup probably depends on, so I should check that. For tests, the installer stub needs to lay the documents beside the program's folder. A test should then press the help button and confirm the named document is found, and that a missing one produces the expected message.